Scrolling the mouse wheel over the power slider steps from the actual measured value rather than the setpoint the user has dialed in. A notch should nudge the setpoint by one unit from where the user set it. Otherwise a drag followed by a scroll jumps back toward the measured value.

Today the wheel handler in the slider's knob computes the new value as parentSlide.Value + e.Delta/120 and passes it to setNewValue. Value is the actual reading, while SetValue is what the user has commanded. After a drag sets the setpoint to, say, 40 while the actual value is still 0, a wheel notch sends 1 instead of 41, which undoes the user's intent. The fix is to base the step on parentSlide.SetValue. Integer division of the delta stays the same, so a partial delta such as 60 still moves nothing. The outline.Contains hit test also stays.

I'm extending the existing drag test rather than adding a new one, because it already sets up a slider with the setpoint at 40 and Value at 0. Two wheel events with a delta of 120 at the same position should leave SetValue at 42. That test pins down that the step comes from the setpoint, not the actual value.